The song-preview code is hard to follow. The variable holding the cached clip's file name has a misleading name that suggests an image. The preview ticker tracks whether the slider update succeeded with an integer set to 0 or 1. The play and stop glyphs are typed out as literal characters in more than one place. I want this code cleaned up so each piece says what it is for and the icons come from one place. Playback, caching and what the user sees must not change, so later fixes to the preview can be made with confidence.

In the method that switches to a new preview song, the local variable WillImageNameBe holds the song name. That name is cut to its first 11 characters when it is longer. The hex form of the preview_url hash code is then appended. The result is the base name of the mp3 cached under Temp, and it is used for the existence check, the download target and the path passed to mediaPlayer.Open. Nothing about it concerns an image, so the name misleads anyone reading the caching logic. I am renaming it to clipFileName. Every use of it is in this method, so the rename is contained, and the truncation and hash suffix stay exactly as they are. Because of that, clips already cached in Temp keep matching.

The ticker method uses var x = 0 and sets x = 1 after the slider maximum, slider value and time text are all written. Afterwards it checks x == 1. This is really a yes/no flag. NaturalDuration throws until the media opens, so the early ticks land in the catch. There Bug_Reporter is called, and the flag must stay unset so the end-of-clip check and icon logic are skipped. A bool named updated says this directly. I also need to update the comment that refers to x, so the explanation still matches the code.

The play glyph "▶" is written out in the media-ended handler and in the stop branch of PlayPausePreview, and "⬛" is written out in the play branch. I want these to go through named values, PlayingIcon and PauseIcon, so the glyphs are defined once. The change touches no other file, so these members probably already exist in this class. Before I point the handlers at them, I still need to check that they exist and what they hold. PlayingIcon must be "▶" and PauseIcon must be "⬛", or the button will show the wrong symbol. The name PlayingIcon for the glyph shown while stopped is a bit unclear, but I am reusing the existing members rather than adding parallel ones. The ticker's end-of-clip branch probably sets the icon too, and its literal or constant needs a look so all three states agree.

I am deliberately not changing anything else. The synchronous WebClient download, the exact equality check against NaturalDuration, and Stop instead of Pause all stay as they are. Mixing behaviour changes into a readability pass would make it hard to review.

For edge cases, a song name of 11 characters or fewer must still be used whole, and a preview_url of "None" must still skip the download path. Moving from an int to a bool keeps the same three outcomes for a tick: the update succeeds, the update throws, or mediaRunning is false and nothing runs.

A test should check that, for a given song, the cache path is still Temp/ plus the first 11 characters of the name plus the eight-digit hex hash plus .mp3. It should check that the button text after media end and after stopping is "▶", and after pressing play it is "⬛". It should also check that a tick before the media opens leaves the icon untouched.